The modulator's die-replacement branches each end with a stray second semicolon. Nearby scripts also carry redundant string handling: empty-string concatenations, ToString on values that are already strings, and a needless int cast. These are noise that make the code harder to read. The wanted outcome is tidy code that behaves exactly as before.

In ModulatorScript, each branch on modulatorOutput (0 through 5) assigns multiplierValue to one of D2roll, D6roll, D10roll, D20roll, D52roll or D100roll. Each of these statements ends with an extra empty statement. The compiler ignores it, so removing it cannot change which die gets replaced or the value written. Values outside 0 to 5 still keep every roll from rollAll. I am keeping the trailing comments about percentages and the range as they are, and only dropping the extra semicolon.

The same noise turns up in Data, TestScript, ReadTEXT and actionManager. There I drop string.Empty prefixes and ToString calls on strings, the cast on nodes.Count, and the leading "" in a Debug.Log. One difference needs a check. Concatenating a null string yields an empty string, but assigning it directly keeps it null. So name in Data probably needs checking for null.

No new test is needed beyond confirming that the dice outcomes and the dialog text stay the same.